When the blinding-concrete command finds an existing blinding slab that overlaps a new group, it merges that slab's solid into the group and marks the old floor for deletion. If building the replacement for that group then fails, the old slab is deleted anyway and nothing replaces it, so concrete silently disappears. Existing slabs must never be lost this way, even when creation fails.

Today the code collects existing concrete floors that pass IsSlabConcrete. For each solid that box-overlaps a group, it adds the solid to g.Solids and puts the floor's id into exclude, which probably means the floor gets deleted later. Inside the transaction each piece is created in a try/catch. A failure only adds a line to the log, and tx.Commit runs regardless. If a piece that absorbed solids from an existing floor throws, the old floor still goes away but no new blinding covers its area. That is data loss, not just a failed creation.

To fix it I need to know which solids came from existing floors, so I keep a set of them as they are merged. In the catch I check whether the failing piece's solids (piece.Item2) include any of them. If so, I roll back the whole transaction, reset made and vol, and clear exclude so later code will not act on floors that should survive. I considered skipping only the excluded ids for that one floor. But the transaction already holds partial creations, and a floor may feed several pieces, so rolling everything back is the simpler and safer choice. Failures on pieces with no reused solids still commit as before. I should still check what runs after the transaction with exclude and made, and whether the report explains the rollback. A test should force a failure on a piece that contains an existing slab's solid and confirm the slab survives and nothing is committed. A failure on an unrelated piece should leave the other creations committed.